The chart form still calls ReadFieldList, AppAllTables and the field-based ShowColorDialog as bare module-level routines. Other table and report forms now reach these shared helpers through the gBase object. The chart form should do the same so the code is consistent and builds against the reorganised helpers.

In objSysChartEx, three spots in the tools-option handling call shared helpers without qualification. The parent-navigation field fills its list with ReadFieldList on _parentTable. The table picker splits AppAllTables(True) on "|" and hands the pieces to ShowListBox. Control action 800 opens ShowColorDialog with _cFlds, the field name and its value. Elsewhere (objDesign, objSysReports, objSystemRep) the same helpers are now reached through gBase. The colour picker that takes a Color and a Boolean is reached through gDialogs instead. So the unqualified names here probably no longer resolve, or may bind to the wrong overload.

The fix is to prefix each call with gBase and keep the arguments as they are, so behaviour should not change. The 800 case passes _cFlds, so gBase's form-field ShowColorDialog is the right one, not the gDialogs colour-only one. ShowListBox stays unqualified, as it does in other files. In other classes the currentKeyID parameter of RunToolsOption is no longer Optional, so this class's override and its callers still need a look. A test should open the parent-navigation list, the table picker and the colour field, and check that the results match before the change.